The reader domain extension helpers are harder to read than they need to be. Some local names mislead: a default interval in seconds is called `iteration`, a multi-wavelength photometric step is called `photoSpecx`, and the children of a step are called `callingSteps`. There are also casts that add nothing, a result flag that is never set, and temporaries that are used only once. Please tidy these helpers so the code says what it means, without changing any behaviour. Loop counts, wavelength lists, measurement limits, tip-position checks, filter ordering and centisecond conversions must all produce the same results as today.

The loop-count branch that runs when no interval is given divides the total duration in milliseconds by a fallback of 10 seconds. The local holding that fallback is called `iteration`, which reads like a loop counter. I'm renaming it `defaultIntervalSeconds` and leaving the value and the arithmetic alone, so the computed `loopCount` and the `loopCount <= 0` guard after it behave as before. In the wavelength switch, `photoSpecx` becomes `photoMulti`, to match `fluoMulti` in the next case. The cast and the ordering of `Wavelengths` stay as they are. Matching renames (`pl`, `shifty`, `loops`, `lastSisterStep`) are being made in the sibling domain files, so this is one consistent clean-up pass.

In the measurement-limit check, the list filled by `session.Protocol.GetChildren(step, ..., true, true, false)` holds child steps, not callers, so I'm naming it `childSteps`. I also want to drop `ConvertAll(x => (ProtocolStep)x)` and call `IsMeasurementStep()` on the `Step` items directly. This is the one edit where I need to be careful. First, `IsMeasurementStep` has to be reachable on `Step` itself or through an extension that accepts `Step`. If it only exists for `ProtocolStep`, this won't compile, so I still need to look at where it is declared. Second, the old cast would throw on any child that isn't a `ProtocolStep`. Without the cast, such a child would be evaluated instead. That should only matter if `GetChildren` can return non-protocol steps, which probably it can't, but I want to confirm it.

In `DispenserTipPosition.IsValid`, `isValid` starts as `false` and is returned at the end. Nothing in between can assign it, because otherwise removing the declaration would not compile. So the matching branches must return on their own, and the fallback result is always false. Returning `false` directly says exactly that. In `GetFilters`, the cast to `IList<TRFFilterPair>` before `.First()` adds nothing, because LINQ's `First()` works on the collection as it is. The `Count > 0` guard still runs first, so an empty list never reaches `First()`. The null check on `EmissionFilter` and the ordering by `FilterPosition` don't change. `DateTimeFromCentiSeconds` loses its `baseTime` temporary and adds `centiseconds * 10` milliseconds to `PlatformCommonConst.DATETIME_MIN` in one expression.

I'm not extracting helpers or changing any signatures here. The goal is names and noise, and a larger restructuring would make it harder to confirm that behaviour is unchanged. Other magic numbers, such as the 14.0 plate height and the PLC wavelengths, are being moved to named constants in the other files. I'm leaving the 10-second fallback as a named local because it is used in only one place.

Tests should pin down the behaviour across the refactor. A loop with a total duration but no interval should give duration divided by 10 seconds. The measurement-limit check should flip exactly when the number of measurement children goes above `limit`. Mismatched or unhandled tip-position pairs should give false from `IsValid`. `GetFilters` should return filters sorted by emission filter position when the first pair has one, and should handle an empty list. A known centisecond value should map to `DATETIME_MIN` plus ten times that many milliseconds.